Opening My Bounties crashes or shows nothing for the accepted-bounties list. Each row's template expects resources that aren't where it looks: the amount-colour, time-string and bounty-status converters belong to the page, not the application, and the shared Montserrat-Medium font resource isn't a plain string. The published list and a few other hand-built row templates have the same font problem. Accepted bounties should render every row with its coloured bar, title, accept time and status, in the intended font. This screen sits on the publish-then-check flow that tests walk through, so it has to work.

The accepted-bounty row template on MyBountiesPage builds a three-row grid. On the left is a coloured bar whose BackgroundColor is bound to Amount. On the right are three labels: the title, an accept-time line and a status line. Today it fetches NumberToColorConverter, TimeStringConverter and BountyStatusConverter from Application.Current.Resources. The comment even says the converter must be registered there. It casts "Montserrat-Medium" to string three times. Those converters are declared in the page's own resources, so the application-level lookups throw a missing-key exception the first time a row is built. The font resource is an OnPlatform<string>, so even with the converters found, the string cast would fail with an invalid cast.

The fix has two parts. The converters must come from the page, so the template needs a reference to the page that hosts it. I'm giving it an internal MyBountiesPage field named root and reading root.Resources for the three converters. The published-items template gets the same field. I'm also renaming the class to AcceptedItemTemplate so it pairs clearly with PublishedItemTemplate, since the old name BountyItemTemplate didn't say which list it serves.

Another option is to move the converters into application resources so the existing lookups succeed. That would widen their scope for no benefit, since only this page uses them. It would also make the template depend on a global registration that isn't there today. Looking them up on the page keeps each resource next to its owner.

For the font, I'm casting to OnPlatform<string> and assigning that to FontFamily. OnPlatform<T> converts implicitly to T for the running platform, so the label gets the right family name without a manual switch. The same cast is needed in the published template's four labels and in the group-header templates in CommentsPage and PrivateChatPage. Gray-900 and the Gray-700 dynamic resource stay at application level, because those lookups already work. Title text, Translator bindings and the divider stay unchanged.

The main edge case is the new field. Whoever creates the template must set root before any row is built. Otherwise the first converter lookup is a null dereference instead of a missing key, so I still need to check every place these templates are instantiated and assign the page there. If a row builds before the page's resources are loaded, the lookup would still miss. The page's InitializeComponent probably runs first, but that is worth confirming. I'll also check that the old BountyItemTemplate name isn't referenced anywhere else.

A test should sign in, open the My Bounties tab, and get an accepted bounty to show so that real rows render. It should assert that the rows appear with the status text from BountyStatusConverter and a formatted accept time. The published side is covered by the flow that publishes a bounty and waits for it in PublishedBounties. It needs to reach visible rows without an exception from the template, so that both the font cast and the page-scoped converters are exercised.